Under Mono the bill form misbehaves. Picking a main item often leaves the item grid empty, or keeps rows from the previous pick, because the grid is not reliably rebuilt for the item just chosen. Opening the fitting panel can show a fitting amount that does not match the current total. After the discount total is typed in and reformatted, the bill totals are not refreshed. The form should rebuild the grid for every committed main-item pick, show a current fitting amount whenever the panel opens, and keep totals up to date on both Mono and .NET.

Today cmb_MainItem_SelectionChangeCommitted clears DataGridView1, resets rowi to 0, then removes and re-adds cmb_MainItem__SelectedIndexChanged so there is exactly one subscription. The grid itself is filled only by that SelectedIndexChanged handler. This relies on the order .NET uses, where the index change comes after the commit. Mono raises the pick's index change first. On the first pick the handler is not attached yet, so nothing is filled. On later picks the handler fills the grid, and then the commit handler clears it. Either way the user ends up with an empty grid.

I want the clearing to live with the filling. I'll move the Rows.Clear and the rowi reset to the top of cmb_MainItem__SelectedIndexChanged, so every build starts from an empty grid. The commit handler still does the remove-then-add, and then calls the handler directly so the grid is built for the committed pick whatever order the events arrived in. On .NET, or when Mono also fires an index change, the grid may be built twice for one pick. Because each build clears first, the result is the same and there are no duplicate rows. One catch: the handler runs under On Error Resume Next, so a failure partway through still leaves only some rows. That is unchanged. The comment about rowi being reset by the commit handler has to be updated.

Btn_Fitting_Click sets cmb_fittingPerc.SelectedIndex to 0 and counts on SelectedIndexChanged to recompute the amount. When the index is already 0, no event fires, so the panel shows an amount from an older total. I'll call cmb_fittingPerc_SelectedIndexChanged explicitly after setting the index. When the index really changes, the amount is computed twice, which is harmless. The list must still hold at least one entry. Separately, the handler that reformats txt_discount_tot2 and moves the caret to the end never recomputes the totals, so I'll call Calc_tot at its end.

Tests should imitate Mono's event order. That means setting SelectedIndex, then raising SelectionChangeCommitted, then raising SelectedIndexChanged again if the index did not change. They should then assert the grid's serial numbers, item names, sizes and rates for the chosen company. Re-picking the same item should leave the grid with the same rows, not doubled and not empty. Opening the fitting panel should show an amount based on the current total. Opening a bill from MDIParent1 spawns the loader on another thread, so tests probably need to click behind the X11 lock to avoid hanging.